Two self-test steps always report success, whatever really happens. The map speed check passes even if the map never redraws. The ErrorHandling "Solved" checks pass even when an error escapes the handler, or the run stops before they report. The steps should pass only when the behaviour really occurs, and the failure message should say which error escaped.

Right now TestMapSizing times a redraw with TimeRedraw and then calls Step with a hard-coded true, so the speed check cannot fail. The ErrorHandling loop over the "Solved" areas calls oPart.Value() and then records "handled in the part" as true. Whether or not an exception gets out of the handler, one of two things happens. Either it goes unreported and the loop stops early, or, if nothing throws, the step claims success without ever checking. Both steps assert nothing.

For the map, I take the MdiClient from MainWindow().Controls, which is probably the surface the map paints on. I attach a Paint handler that counts calls while TimeRedraw runs, then detach it so later tests are not affected, and pass when the count is above zero. I keep the timing text unchanged. For the error parts, I wrap each call in a try/catch and keep the exception that escapes. The step passes only when nothing escaped, and otherwise reports the exception message. The loop then goes on to the remaining areas. A test should show that a redraw which never paints fails the speed step, and that a Solved handler which rethrows fails only its own step while later areas still run.